Callers of the data access layer can read typed objects only through its fixed table-based lookups. For filters or joins those lookups cannot express, they have to run raw queries and copy the result columns onto objects by hand. Let a caller pass its own query and named parameters and get back typed objects, filled the same way the usual object reads fill them.

Today DbAccess offers ExecuteCustomQuery, which runs caller-supplied SQL through ExecuteCustomQueryInternal under RetryExecuter and returns a Dictionary<string, object>. The object reads go through SetRowValues, which maps reader columns onto a new instance. There is no route that joins the two. So a caller that needs a custom query ends up holding loose values, and any conversion it writes for itself can drift from how GetObjects fills the same type. I'll add a generic method constrained to new() and declare it on the shared interface. It opens its own connection and command via _typeHelper, binds each parameter by name (null becomes DBNull.Value), and reads rows into T with SetRowValues. The whole body goes inside RetryExecuter.Execute, so the list is rebuilt fresh on every retry and a failed attempt leaves no partial rows. A null parameters dictionary should simply skip binding.

Other classes that implement the interface will need the method too, and that still needs a look. A test should cover four things: columns land on the object properties just as GetObjects sets them, named parameters bind correctly, null values go through as DBNull, and a query with no rows returns an empty list.